When an assignment team or response team group is sent to the server, its send kind goes out as AssignmentTeam or ResponseTeam, values the server does not read as teams. The server expects these groups as Sequential groups, with their team kind carried separately. Both team kinds should be sent as Sequential.

Today the Convert extension on MessagingGroupSendKindModel hands every value straight to AutoMapper. Its comment says that AssignmentTeam and ResponseTeam are mapped without being changed to Sequential. AutoMapper maps these enums by value, so the two team kinds arrive on the wire as whatever contract member shares their number, not as Sequential. I will check AssignmentTeam and ResponseTeam explicitly and return MessagingGroupSendKindDataContract.Sequential for them. Every other value still goes through AutoMapper, so nothing else changes. The team kind itself travels apart, in MessagingGroupConverter, and I will note that in the comment.

This converter is not the only path out. A messaging group nested inside another model goes through the AutoMapper map from MessagingGroupModel to MessagingGroupDataContract, and that map needs the same SendKind rule so the two paths agree. Tests should pin both team kinds to Sequential and show that every other value keeps its existing mapping. The serializer should also accept the result.